The order status named FilledRestCanceled in RealOrderStatus is being renamed to PartiallyCanceled, and VirtualOrderStatus.None to Unknown, so the names say what the statuses mean. The binary message packing must keep the same wire codes so that existing peers still decode messages correctly.

Today the status packing sends RealOrderStatus.FilledRestCanceled as the special code 130 and Expired as 131. Every other value that reaches that switch goes out as i + 10. Unpacking first turns values above 140 back with s - 10. It then checks 130 and 131 before the range shifts, so those two codes are not read as shifted values, and maps values below 90 back with s + 40. The enum member is probably renamed to PartiallyCanceled elsewhere, so both of these references have to follow the new name or the code won't build. I'm keeping the numeric code 130 exactly as it is. The rename is only in the source; changing the wire value would break peers that still send or expect 130. The order of the checks has to stay as it is too, with the special codes tested before the s < 90 branch.

The same rename goes through the virtual order class. Its _status and _status2 fields now start as VirtualOrderStatus.Unknown, and the ToString guards now compare against Unknown, so default statuses are still left out of the output. Any other uses of the old names across the project still need a look. A test should pin that PartiallyCanceled packs to 130 and unpacks from it, that Expired round-trips through 131, and that ordinary statuses still round-trip.